When a grades or live-attendance fetch has to run in more than one pass because requests remain queued, the exported results contain duplicate rows. Each later pass re-adds everything gathered in earlier passes. The output should contain each grade and each attendance record exactly once, however many passes the fetch takes, so that downstream consumers do not see inflated or repeated data.

In the grades branch, the loop keeps calling getJsonResponses<Grades> while requestsToSend is non-empty. It appends each response to grades and then walks the whole grades list to add rows. Since grades is never emptied, the second pass walks the first pass's grades again and the third walks both, so earlier grades get added to results more than once. The live-attendance loop has the same shape: liveAttend accumulates across passes, and each pass reprocesses every earlier day's Attendance entries.

The simplest fix is to clear grades and liveAttend at the end of each pass, after the row-building loop. That keeps the existing AddRange and foreach structure intact. Processing the response directly would also work, but clearing is the smaller change. I also need to update the comments above both loops so they no longer describe the duplication as current behaviour. Clearing has to come after the foreach, not before, or the current batch would be dropped. If a single pass covers everything, behaviour is unchanged. A test should simulate getJsonResponses returning leftover requests over two or three passes and assert that the row count equals the total number of distinct items returned.